Serializing a root node to JSON leaves the in-memory object changed: its null parent key Ud_CARicSezSez_P ends up as an empty Guid, so the node no longer looks like a root. The same happens after deserializing. A root should stay a root with a null parent key, both after saving and after loading.

OnJsonSerializing currently fills a null _Ud_CARicSezSez_P with new Guid() and a null _Ts with an 8-byte array. It writes the fields directly, so no change events fire. OnJsonSerialized and OnJsonDeserialized are empty, so after serializing, a root node's parent key stays Guid.Empty. The JSON for a root probably also holds the empty Guid, and loading it brings that value back, so the node can no longer be told apart as a root. The pre-fill during serialization is probably there so the serialized output never has a null, and I leave it in place. Instead I restore the state afterwards.

In OnJsonDeserialized I map Guid.Empty back to null. OnJsonSerialized just calls OnJsonDeserialized, so both paths share one rule. _Ts keeps its 8-byte array, which is harmless. A real parent key is never Guid.Empty, so nothing legitimate gets cleared. I also update the comment. A test should serialize a root, check the parent key is still null, and check a round trip loads it as null.